Chunks given to the ordered transcription pipeline are sometimes never transcribed. This happens when a chunk arrives at the moment the last busy worker has found the queue empty but has not yet given up its slot. The chunk then sits in the queue with no worker to pick it up, and anything waiting on it stalls. Every submitted chunk must be transcribed and emitted, whatever the timing.

When a worker in OrderedTranscriptionPipeline runs out of queued chunks, its finally block decrements _activeWorkers under _gate and then calls EmitReady. There is a window between the worker seeing an empty queue and releasing its slot. A Submit that lands in that window probably sees no free slot and starts no worker. The worker then leaves without rechecking the queue, so the chunk is stranded. The fix is to call StartWorkersIfNeeded in the finally block right after the slot is released, so any chunk that slipped in gets a worker. StartWorkersIfNeeded presumably already checks the queue and the slot count under the gate, so calling it when nothing is pending should do nothing. I still need to confirm that it holds the lock while doing that. I keep EmitReady after it as before.

The test needs one worker and a transcriber that completes quickly through Task.Run. It submits a single chunk, spins until that chunk has been emitted, and then waits a small random SpinWait before the next submit. That timing lands submits close to the worker's exit. The loop runs for about a second, and each chunk must be emitted within Patience or the test fails, naming the chunk.